The settings dialog's layout code is cluttered with explicit casts that add nothing: the section-quality index is cast to int, and buttons are cast to StackLayoutItem inside StackLayout item lists. The code should read cleanly with no change in how the dialog behaves or looks.

Right now the SectionQuality dropdown sets SelectedIndex from a cast of SFPlugin.MySettings.SectionQualityIndex to int. Two horizontal StackLayouts build their Items collections by casting each button to StackLayoutItem: btnHydro, btnBalance and btnStability in one row, and saveAsDefaultBtn, btnOk and btnCancel in the other. Eto's StackLayoutItem probably has an implicit conversion from Control, so a bare button in the collection initializer should convert on its own and the casts are noise. I'll drop them. The int cast only stays unnecessary if SectionQualityIndex really is an int, so I still need to check how that setting is declared before removing it.

I'm not changing the layout itself. Orientation, Spacing and item order all stay as they are. A test or quick visual check should confirm three things: both button rows still render in the same order, and the dropdown still opens on the saved quality index.